The device Properties window shows the wrong numbers, or a dash, for the total page counter and the copier and printer page counters, while other parts of the app show correct values. It should read the same counters the device controller exposes, so all views agree.

The Properties window hard-codes its property IDs as literals. The total count asks for 5036, and the copier and printer totals ask for 5101 and 5102. The controller's DeviceProperty class defines the printed-page copier and printer counters as 7021 and 7022. The total page counter that polling reads is DEV_PAGECOUNT. So the window is probably asking for IDs the controller does not serve the way it expects, and it likely falls back to the Dash placeholder or shows an unrelated value.

Swapping in the correct literal numbers would leave the same kind of drift in place. Instead I point PropTotalCount, PropCopierTotalCount and PropPrinterTotalCount at the DeviceProperty constants, so the window and the controller share one source. The fax counter stays at 5103, which is the same value as the new DEV_PRINTEDPAGEFAXCOUNT, so it needs no change. The controller test should pin that the fax counter returns its expected value (25) through that constant.